This C# class in the CYVADOR namespace is full of explicit casts that do nothing: values are cast to IntPtr, byte[], Int16[], Int32[], Int64[], Single[], Double[] or int when they already have that type. This happens in the set-value path, the Marshal.Copy calls that read a tag's buffer into managed arrays, the nominal-value assignment, and the check-list insert. The casts clutter the code, trigger analyzer warnings, and can hide a real mismatch if a declared type changes later. Please remove the ones that do nothing, with no change in behavior.

Right now the family of getters copies from vinfo.value into the caller's array with Marshal.Copy. Each call casts the destination to its own array type, such as (Int16[])value or (Double[])value, and all but the byte[] call also wrap the source as (IntPtr)vinfo.value. Some also wrap the count, as in (Int32)size. The set path calls vinfo.set_value((int)pos, (IntPtr)value). The nominal setter writes (IntPtr)class_data_lib.PtrToFormatData(...) into vinfo.nominal. The check-list helper stores (int)id into check_list. These casts only compile as identity conversions if the operands already have those types. So the work is purely cosmetic and must not change any overload that gets chosen.

The risk is overload resolution on Marshal.Copy. It has IntPtr-to-array overloads for byte, short, int, long, float and double (and char). If vinfo.value is an IntPtr and value is the matching array type, dropping the casts still selects the same overload. I need to confirm the declared types before I remove each cast: TV_INFO.value and nominal should be IntPtr, and the parameters should be the matching array types with int size. The same goes for the return type of PtrToFormatData and for id and pos being int. If any of them is actually a wider or different type, the cast is doing real work and has to stay. In that case the compiler will report an error once the cast is gone, which is the check I want. I am leaving the mutex handling and the comment about Marshal.Copy throwing on a short array or negative size alone. Those semantics do not change.

I could instead introduce typed helpers or generics to unify the copy functions, but that is a larger refactor than the request covers. Simply deleting the redundant casts keeps each method's shape and is easy to review. Nothing outside this file needs to change, because the signatures stay the same.

For tests, a clean build without new warnings is the first check. Beyond that, a round-trip test for each element type is worthwhile: fill a tag's native buffer, read it back through each getter, and confirm the values match. Those tests should also confirm that a destination array shorter than size still throws, and that set_value at a given position and the nominal assignment behave as they did before.